The toolbar method that turns mouse interaction on and off has a name saying the opposite of what it does: passing true enables the buttons, wheel zoom and slider. Callers read backwards. Rename it so the name matches the behaviour, without changing what it does.

Right now the toolbar exposes SetDisableMouseEvent(bool), but its body assigns the argument straight to bEnableMouseEvt and zoomSlider.IsEnabled. True enables, and its doc comment even has to warn "Despite its name". In the main window, showing closeMessageBox calls it with false to lock the toolbar, and removing the box calls it with true to unlock it. That is correct behaviour, but it reads as the inverse. Flipping the semantics to match the old name would mean touching the body and inverting every argument, which risks a missed call site. Renaming to SetEnableMouseEvent keeps the argument meaning and every existing true/false as is.

So I rename the method, drop the "Despite its name" caveat, and update both call sites here. Any other caller in the project probably needs the same rename, and the compiler will flag it. Behaviour stays identical, so a test should pin that SetEnableMouseEvent(false) disables the slider and true re-enables it.